The IT discount for extra pay miscomputes the days to deduct. The 60% and 75% factors depend on the server's culture, so they break or give wrong values outside comma-decimal locales. The 75% case also applies 0.7 instead of 0.75. Both should give the correct fraction everywhere.

In the branches for TipoDescuentoIt.DescuentaDias60 and DescuentaDias75, diasADescontar is diasBaja times a factor built by decimal.Parse on "0,6" and "0,7". That parse uses the current culture. Under a culture that uses a dot as the decimal separator, the comma is probably read as a group separator, which gives 6 or 7 instead of a fraction. It could also throw. Separately, the 75 case uses 0.7, which is simply wrong. The comment above the branches even points out both problems.

I could pass CultureInfo.InvariantCulture and switch to dots, but the values are fixed, so there is nothing to parse. Decimal literals, 0.6m and 0.75m, remove the runtime dependency entirely and keep everything in decimal. I'll also rewrite the comment so it matches the new behaviour. A test should check that diasADescontar equals diasBaja × 0.6 and diasBaja × 0.75 under both a comma culture and a dot culture such as en-US.